Each successful add in the Wi-Fi monitor opens another auto-post channel for 0x301 pushes and never closes the earlier one. Repeated adds therefore pile up live channels, and onUpDate can fire several times for one push, reporting to _monitorSuccess repeatedly. We want at most one monitor channel alive at a time: a new successful add should replace the previous one. Callers that don't hold the channel object also need a way to tear down the current monitor.

Right now AddSuccess lazily creates _channelCreater once. On every call it stores obj.obj and obj.Sn, then calls CreateAutoPost for 0x301 with onUpDate and throws away the returned channel. Nothing references those channels afterwards, so nothing can destroy them, and each add leaves one more channel feeding onUpDate. DestroyMonitor only works when the caller passes the channel in, and this class never keeps one to pass.

My plan is to keep the channel that CreateAutoPost returns in a field. At the start of AddSuccess, if a channel already exists, I destroy it through DestroyMonitor. This has to happen before _sn is overwritten, because the post queue lookup uses the old sn. I'll route the cleanup through DestroyMonitor rather than calling the queue directly, so the lookup and the DestroyChannel call live in one place. In DestroyMonitor, a null channel will mean "the current monitor channel". When the channel being destroyed is the stored one, I clear the field. I only clear it once a queue is found, because if FetchPostQueueBy returns null there is nothing to destroy and the method still returns false. The existing doc comment should say what null now means.

One edge case: if no queue exists for the old sn, the field stays set and gets overwritten anyway by the new channel, which is acceptable. Tests should check three things. Two successful adds leave exactly one live channel. A push then reaches onUpDate once. DestroyMonitor(sn, null) tears down the current channel, and a second such call returns false.